When the countdown clock runs out and its callback starts the clock again, the restart is lost. The new callback is wiped and the time is forced back to 0, so a chained countdown never runs. A callback should be able to restart the clock and have that restart stick.

At present, when _timeLeft drops below 0 in Update, the clock invokes _timerCallback first, then sets _timerCallback to null, and finally clamps _timeLeft to 0. Any callback that starts the clock again writes a new time and a new callback. Both are then overwritten by the lines that run after it returns. That ordering is the whole bug. The fix is to do the cleanup first: clamp the time to 0, copy the callback into a local, clear the field, and only then invoke the local. Whatever the callback sets then survives. The callback still fires only once per expiry, because the field is cleared before it runs. SetText afterwards shows the new time if the clock was restarted, and otherwise 0.

The time should be clamped before the callback rather than after. Clamping afterwards would again stomp a restarted time. I'll update the comment to explain the ordering. Other code that restarts the clock from within its callback probably relies on this behaviour and is worth a look. A test should let the clock expire with a callback that restarts it with a new duration and a new callback. It should check that the new time remains, that the new callback fires on the next expiry, and that a callback that does not restart the clock fires once and leaves the time at 0.